The utility form that moves an invoice line to a different project builds every query by formatting values straight into the SQL text. This covers the document list for a module, the line list for a document, the selected line's description and current project, and the final update. The rest of the utility module is moving away from that style, and this form should follow. Values should travel to the database separately from the statement text. The form must behave exactly as it does today: the same lists, the same line details, and the same single-row project update inside a transaction.

Today each handler on this form formats its values into the SQL with string.Format and InvariantCulture. When cmbModule changes, it reads InvNum filtered by DocType. When cmbDocument changes, it reads _btblInvoiceLines with left joins to StkItem and Accounts, filtered by iInvoiceID. When cmbLine changes, it reads the description and the project code for one idInvoiceLines. On save, it updates iProjectID for that line between BeginTran and CommitTran. Every value goes through Convert.ToInt32 or Convert.ToInt64 first, so only numbers end up in the text. Even so, the pattern ties correctness to remembering that conversion every time, and it differs from how the rest of the module is being written.

I'll keep every statement's text and replace each {n} placeholder with a named parameter: @DocType, @iInvoiceID, @idInvoiceLines and @iProjectID. I pass the values as SqlParameter instances to the same DatabaseContext methods: ExecuteCommandDataTable, ExecuteCommandSingleRow and ExecuteCommandNonQuery. That needs a using for System.Data.SqlClient. The DatabaseContext calls must accept trailing parameters, probably through a params overload. The sibling forms are being changed the same way, so I'll confirm those overloads exist and attach the parameters to the command they build. If they don't, I'll add them in the shared context and not work around it in this form.

I could keep string.Format and rely on the numeric conversions, since nothing textual is formatted in here. But that leaves this form as the odd one out. Parameters also let SQL Server reuse one plan per statement rather than compile a new text for each selected id. Hand-rolled quoting such as Replace("'", "''") is what the text-valued forms used, and it doesn't fit here anyway.

I'm keeping the conversions as they are, so the parameter types don't change. Convert.ToInt64 on the document value gives a bigint parameter for iInvoiceID. Convert.ToInt32 gives int for DocType, idInvoiceLines and the project id. The SqlParameter(string, object) constructor infers those types from the boxed values. The literal-zero trap, where 0 binds to the SqlDbType overload, does not apply because the values come from method calls, not constants. Each placeholder name in the text must exactly match the name I give its SqlParameter. The lookup handlers keep their existing null checks: cmbModule and cmbDocument clear the next list's data source and return on null, and cmbLine returns early. The update still sits inside the existing try around BeginTran and CommitTran, so its error handling stays the same.

The verbatim multi-line strings now stand alone with no format call. Any braces inside them stop needing escapes, but none appear, so the text is unchanged apart from the placeholders. The trailing spaces before the closing quote are kept. They do no harm, and the other statements in the module carry them too.

A test or manual check should confirm four things. Choosing a module lists that DocType's documents in InvNumber order. Choosing a document lists its lines in iLineID order with the deleted-item and deleted-account fallbacks. Choosing a line fills the description and current project. Saving changes iProjectID on that one row and on no other. I'd also exercise a document id beyond the int range, if test data allows, to confirm the bigint parameter binds, and a line with no project, to confirm IsNull still returns an empty code.